The general settings can hold the HTTP server's IP and port, but not a domain name. I want to store a domain, such as "player.local", for the built-in web server so that it survives a write and a read-back. Without it, the server can only be reached by raw IP.

The settings loader reads each value from the config file with a default and converts it to the property's type: HTTPDIP defaults to "127.0.0.1", HTTPDPORT to "8080", and so on. There is no domain value, so a configured host name cannot be stored. I'll read a new HTTPDOMAIN key next to the IP and port, with an empty string as the default. That way existing config files without the key load unchanged and mean "no domain". I am not inventing a placeholder host, and I am not overloading HttpIp to carry a name, because other code probably treats that value as a bindable address.

The class needs an HttpDomain property, and the write path has to save it under the same key, or it won't round-trip. I still need to check that writer. The settings test should set HttpDomain next to LicenceKey and HttpPort, call Write, build a fresh GeneralSettings from the same root, and assert that the domain comes back intact.